The messaging library does not build, because the session interface and its implementation declare and forward RetrieveQueue and RetrieveTopic to MsgFactory's LDAP directory look-up, and that look-up code is not in the project (see README). The library needs to compile and its queue and topic messaging needs to stay usable, while the LDAP retrieval remains available to anyone who supplies the look-up code.

The session interface in dradaNor.Msg declares CreateQueue and CreateTopic, and next to each one it declares an LDAP variant: RetrieveQueue and RetrieveTopic, which take a binding name, an LDAP URL, a user name and a password. The implementation in dradaNor.Msg.Impl forwards these, along with the single-argument bindingName overloads, to MsgFactory.RetrieveQueue and MsgFactory.RetrieveTopic. MsgFactory's own LDAP methods depend on the directory look-up of administered objects, and that code is absent. I am guarding those MsgFactory methods with an LDAP_LOOKUP symbol. Once I do, the interface and session members refer to methods that no longer exist, or they describe a contract no implementation can meet.

I could delete the members or make them throw NotSupportedException. I prefer wrapping them in the same #if LDAP_LOOKUP, with a comment pointing to the README. That keeps the code intact, so a build that defines the symbol and provides the look-up gets everything back. The interface and the implementation have to be guarded together, or the session class stops satisfying ISession in one of the two configurations. The guard must also cover the single-argument overloads in the session, and I still need to check whether other callers use the Retrieve methods. A test should show that the build works without the symbol: it creates a connection, session, topic and consumer through MsgFactory.GetConnectionFactory, then checks that pushed messages reach the subscriber.